When a barcode is scanned and the smart search fails with an exception, the progress dialog stays on screen and the user is stuck behind it. The dialog should always close once the search finishes, whether it succeeds or throws, so the app stays usable.

After a scan, the activity resolves ISearchManager and awaits PerformSmartSearchAsync with the barcode code and type. Only after that await returns does it dismiss mProgressDialog on the UI thread. If the search throws, for example on a network or lookup error, control never reaches the dismiss call. The dialog then stays up, and whatever catches the exception further out probably does not close it. I move the await into a try and the RunOnUiThread dismiss into a finally, so the dialog closes on both paths.

I declare items before the try so the later items.Any() branch can still use it. The exception still propagates, so error handling stays wherever it lives today, and I still need to check that a message gets shown. A test should make the search throw and assert that the dialog is dismissed. A second test should confirm that the success path still dismisses the dialog before it opens pickup or shows SCAN0013.